No test checks what happens to a loyalty-enrolled customer whose store credit has never been set (null) when a sale pushes their points past the redemption threshold. A nullable balance could silently swallow the converted value, so the customer would lose credit they earned. A test is wanted that proves the converted value lands as store credit.

The existing tender tests log in, build a sale through `Sale`, and read the persisted customer back with `Stored`. Loyalty conversion runs in `TenderReceipt`'s private `HandleLoyalty`, which returns a bool. `StoreCredit` is nullable. If the conversion simply adds to the current value, C# lifted arithmetic would give null plus 5.00 equals null, and the earned credit would vanish without any error. I still need to confirm how `HandleLoyalty` treats a null balance. This case has no coverage, so I am adding a test and making no production change.

To set it up, I enable `AllowRtLoyalty` on `GlobalPM.Instance.CompanyInfo`, set the threshold to 100 points and the dollar value to 5, and give the customer 95 points with `StoreCredit` set to null. The tendered sale should then cross the threshold once. I call `HandleLoyalty` through reflection because it is private, and I assert that it returns true. Then I assert that the stored customer's `StoreCredit` is exactly 5, not null and not a multiple of 5. I dispose the tender before reading, the same way the neighbouring tests do.